The readxml methods in our SDT classes all do the same job: they walk the XML, fill in the fields and return a short status. A positive value means success. A non-positive value means failure, and for an unknown child it is minus the position where reading stopped. The local variable holding that status has a different name from class to class, such as nRet and formattedCount, and none of the names says what it holds. I want one consistent, meaningful name across every readxml, with exactly the same behaviour, so the SOAP error path is easy to follow and compare.

Every readxml method here follows the same shape. A short local starts at 1 and takes the result of the first oReader.Read(). A loop runs until the reader reaches the closing tag named in sTagName. An opening tag with that same name (NodeType 1) does not end the loop. The loop also stops as soon as the local drops to zero or below. Each recognised child does three things: it stores a value or calls the nested readxml, sets readOk when the local is still positive, and advances with another Read. A pass that matches nothing appends "Error reading " plus the tag name to context.sSOAPErrMsg, and in the while form also the raw XML. It then sets the local to nOutParmCount negated, which ends the loop. The method returns the local.

The problem is only the name. In this file it is nRet, and in the consultation SDT it is formattedCount, which suggests a count of formatted items. Neither name tells a reader that this one short value carries both the reader's progress and the SOAP failure position. Comparing these methods across classes, or tracing why a call returned -3, is harder than it needs to be. I am renaming the local to GXSoapError in every readxml, in both SDTImpresionFactura and its Encabezado, and in the classes that use the do/while form.

The code suggests a couple of bigger changes, and I am not making them. I could split the value into a bool plus a separate error position, or introduce named constants for the states. But readxml is an override that returns short. Nested calls such as gxTv_SdtSDTImpresionFactura_Encabezado.readxml and readxmlcollection feed their result straight into the same variable, and callers treat anything of 0 or less as an error. Changing the type or meaning would ripple into every caller and base class. A rename keeps the contract exactly as it is.

The edge cases I have to preserve mostly come from the variable being reused. After a nested readxml, the local is checked only to set readOk and is then overwritten by oReader.Read(). A nested failure therefore does not by itself end the outer loop, and the rename must not change that. The negative value is nOutParmCount at the moment of failure, and nOutParmCount counts loop passes, not fields read. Both the while form and the do/while form test the same condition, so in each the rename has to cover the initialiser, every assignment, the loop condition, the readOk checks and the return. The EmpCodigo parsing through NumberUtil.Val with a cast to long stays untouched. The handling of self-closing elements also stays untouched.

Other things need to change as well. The comments that mention the old name, such as the one saying the loop stops "because nRet is not positive", must follow the new name so they do not go stale. The same rename has to reach every other SDT class with a readxml, not just this file. I still need to check that no field or property called GXSoapError already exists in these classes or their bases, because a local with that name would silently shadow it.

Tests should pin down that behaviour is identical. A well-formed SDTImpresionFactura with Encabezado and Filtros should return a positive value and fill the nested fields. An EmpCodigo of "12.9" should store 12. An unknown child on the third pass should return -3 and leave sSOAPErrMsg starting with "Error reading " followed by the tag name. Running the same fixtures against the consultation and restriction SDTs confirms the rename broke nothing there.